The XML readers for the technical and cost engines each create an XmlDocument at the start and then throw it away unused. This is dead code that wastes an allocation on every read and confuses anyone reading the method. The readers should do only real work.

In ReadQTechnicalEngine and ReadQCostEngine the first statement is a bare `new XmlDocument();` whose result goes nowhere. Both methods then loop over the ChildNodes of the XmlNode they are given (xmlnodQTE or xmlnodQCE) and never touch that document again. So it has no effect apart from an allocation, and the XmlDocument constructor probably has no side effects worth keeping. It reads like leftover scaffolding, and it invites the wrong idea that nodes get imported into a fresh document.

I am deleting the statement outright. Keeping it under a local name would only turn it into an unused variable. Parsing behaviour does not change because the foreach loops stay exactly as they are. Nothing else in these methods depends on it. Existing round-trip tests that read engine XML should keep passing. A test could still confirm that technical properties and cost LineItem nodes are read the same as before. I will also check the other readers for the same pattern.